The test TheDefendersRaiseStaysWithinItsGold gives each player the same amount through the fourth fcPlayer constructor argument and through p_game_gold. So it cannot show which figure caps the defender's raise. It should prove the cap comes from p_game_gold alone.

The test builds the defender with 120 as the fourth constructor argument and also sets p_game_gold to 120. The attacker gets 1000 in both places. It then expects GetCalculateNextBettingGold(defender, attacker, 100, 130) to return 120, since 120 does not reach the asked 130 but covers the least step of 110. Because both gold figures match, the assertion would still pass if the calculation read the constructor value instead of the in-game gold. The test's claim that the raise is "all it has" is therefore not really pinned down.

I could add a second test with different values in each slot. Simpler is to zero the constructor argument for both players and leave p_game_gold at 120 and 1000. Then the expected 120 can only come from p_game_gold. If the calculation ever reads the other field, it gets 0, which is below the least step, and the test fails. The comment, the arguments and the expected value all stay the same.